The XML helper's attribute checks (`isAttribute` in both overloads, plus the similar `IsAttribute` elsewhere) report whether any element with the same name anywhere in the document has the attribute, not whether the node passed in has it. Callers loop over nodes and then read `node.Attributes["name"]` and similar on the strength of that answer. A node missing the attribute can therefore be treated as having it and fail on the read. The check should answer for the given node only.

Right now both `isAttribute` overloads build an XPath like "//field[@name]" and run it from `node.ParentNode`. The leading "//" sends the query back to the document root, so the parent is pointless. The result is true if any element named like this one anywhere in the file satisfies the predicates. A comment in the loop that fills `Data` even notes that the answer covers the whole document. That is exactly the wrong scope, because the next line dereferences `node.Attributes["name"]` on this node. One sibling carrying the attribute is enough to make a bare node pass the check and then throw. Starting from `node.ParentNode` also has an edge case: if it is ever null, the call would throw before the query runs.

I'll switch the path to the self axis, "self::" + node.Name + "[...]", and select from the node itself. That keeps the existing predicate form, so callers passing "@name" or several predicates to be joined with " and " still work. It tests only this node and no longer depends on the parent. I could check `node.Attributes[...]` directly instead, but callers pass full XPath predicates, and the self axis keeps that contract. I'll make the same change in the instance `IsAttribute` in the other class and drop the stale comment in the loop. One caller passes a whole "//data[@ID and ...]" expression as a single predicate. That needs a look, because wrapped in self:: it is probably no longer a valid predicate. Tests should use two sibling fields, one with `@name` and one without, and expect true and false respectively. They should also cover the multi-predicate overload.